When the music library is empty by the time the custom setup screen is opened, the screen should show no song. It should not keep offering the previous library's songs. Someone who has removed their music should not see or pick a track that no longer exists.

SetupMenu in CustomSetup sets CurrentSongID to -1 when it is handed an empty SongCollection. It leaves MySongs holding the previous collection, and its doc comment says so. Update and Draw read MySongs and MyIndex, so the screen probably goes on working from the stale list, and the -1 may not last past the next frame. I want the empty collection stored as well, so the screen's state matches what it was given. I also need to rewrite the doc comment to say that MySongs is emptied, and keep the rule that songs found later start again from the first.

For the test, I extend the existing music test. It deletes new.ogg from the home Music folder and builds an empty library from the game assembly's own MediaLibrary type by reflection. It passes that library's Songs to SetupMenu, sets GameState to 10 and runs two frames. It then asserts that the state is still 10 and CurrentSongID is still -1, so the guard holds across updates and not just straight after the call.